Key lights can be aimed at the app's own virtual MIDI port when it shows up under a duplicate name such as "<name> (2)". The app would then light keys into itself and loop its own notes back. Such a selection should be refused, and the lights should report themselves unavailable.

The key-light output should never target MidiOutputManager.VirtualPortName. A guard that only compares the exact name is probably not enough. When two devices share that name, the second one is listed with a " (2)" suffix and would still be accepted as a lights target. That twin is still the app's own port, so sending note-on frames there would feed the lights back into the app's input. I still need to check how the exclusion is matched, so that the base name and every numbered twin are rejected while unrelated ports that only begin with similar text are left alone.

To cover this I want a test. It starts the app with two outputs that both carry the virtual port name. It first asserts that the device "own (2)" exists and is Available. That check matters: without it, an Unavailable result could come from the device simply being missing and would prove nothing. The test then sets Prefs.KeyLights to that twin with a "notes" mode, channel 0 and keys 60 to 64, and expects Lights.Status to be KeyLightStatus.Unavailable.